When a verification-code request fails, especially one where the server is slow before it errors, the code button can be left showing a countdown instead of its ready text. The user then can't see that they may ask again. After a failed send, the button should return to its ready state.

Right now the click handler sets _timeNum to 60 and starts _calculagraph before calling WinSrv.VerifyGodInfo. The catch is meant to stop the timer and restore the button text. But the timer has no synchronizing object, so its Elapsed handler runs on a thread-pool thread. If the send takes more than a second before it throws, ticks have probably already been queued through Invoke. They can overwrite the restored label with a countdown number. Stopping the timer in the catch cannot recall a tick that is already in flight.

I could guard the tick handler with a flag. The simpler fix is to start the timer only after VerifyGodInfo returns, so a failed send never has a tick running. The same ordering bug exists in the other form, which uses 120, and the Elapsed doc comment there should say the countdown runs from when the code is sent. A test should hold the server store's lock for 1.5 seconds so the send is slow, have the phone already belong to a member, wait past it, and check that the button text still contains "获取".